UI panels are looked up and hidden by typing their names as raw strings, such as "UIStart", "UIShop" and "UIWin", in Main and in each panel handler. A typo compiles fine and only fails at runtime, and renaming a panel means hunting down every literal. Panel names should be checked by the compiler and shared in one place, so every call site refers to the same identifiers.

Right now Main.UI_Show fetches each panel with UIMgr.GetByUIName and a hard-coded string, then reparents it under my_parent and resets its local position and scale. The handlers do the same when closing: UIWinUIHandler, UITimeUIHandler, UIStartUIHandler and UIShopUIHandler each call Main.UIMgr.HideUI with a literal name. Nothing ties these strings together. A misspelled name probably means GetByUIName finds nothing, and UI_Show then fails when it reads myObject or touches the transform. I want the five names, UIStart, UIOver, UIWin, UITime and UIShop, defined once as members of a UIName type, with call sites referring to those members.

I prefer a named set over scattered string constants in each class because it keeps the panel list in one spot and lets the compiler reject unknown names. GetByUIName and HideUI need to accept UIName, and UIMgr's internal lookup, and however panels get registered, probably has to key on it too. That still needs a look. The UIShop handler has two HideUI calls and both need converting. UIOver is only fetched in UI_Show here, but it needs a member as well. The test should confirm that all five panels still resolve and parent correctly in UI_Show, and that each handler's close action hides the right panel.